SQL quote-escaping logic is copied as separate private helpers across many classes, under names like EscapeSqlText, EscapeSqlValue and EscapeSqlLiteral. Several files also import the Aliyun OSS SDK without using it. Escaping should live in one place so it stays consistent, and the dead imports should go.

This class declares its own private static EscapeSqlText inside the 转义SQL文本 region. It doubles every single quote and returns null unchanged. The same one-liner is repeated in many other DradaZo classes under three names, and the copies can drift apart. The file also pulls in Aliyun.OSS and Aliyun.OSS.Util, which probably nothing here still uses. I'll drop the private copy and keep the empty region markers so the file layout stays familiar. I'm not writing another local variant, because that is what caused the duplication.

Every EscapeSqlText call left in this class must still resolve to one shared, accessible helper that behaves the same way. I still need to confirm that helper exists, and the build will show any call that no longer binds. I also need to check that no OSS type remains in the file before removing those usings. A test should pin the behaviour: O'Neil becomes O''Neil, a value without quotes is unchanged, and null stays null.